The Outlook ribbon view model is a partial class spread over several files, and the parts no longer agree with each other or with the time-tracker model. Each part writes its own name for the kind of entry a time entry comes from: Meeting, Task and Email here, and Outlook, OutlookTask, OutlookMail, OutlookEvent and OutlookMessage elsewhere. Providers are asked for keys in more than one way, and the COM visibility attribute is repeated on several parts. The class should build again, and entries started from appointments, tasks and mails should all be keyed the same way.

In this part of ServiceRibbonViewModelBase, a meeting builds its EntryKey directly with EntryType.Meeting. Tasks and mails first ask timeTrackerEntryProviders for a key and fall back to EntryType.Task or EntryType.Email. The task path calls GetEntryKey(item, account) and the mail path calls GetEntryKey(item). The other parts of the class use GetKeyFromItem(item), but they also use their own entry type names. The enum and provider interface in the time-tracker model probably expose only GetKeyFromItem and the names Appointment, TaskItem and MailItem now, so this file is the one still out of step on the provider call, and every part is out of step on the names. That split probably also explains why each part names entries differently.

I'm aligning this file with the rest rather than adding aliases to the enum or a second provider overload. Aliases would keep two names for one thing, and stored entries would depend on which ribbon path created them. The task path loses the account argument to the provider. The comment there still says the provider gets the resolved account, so I need to fix it. Providers that relied on the account need a look. The fallback key still carries account as Email. The mail fallback still uses contactEmail.

I'm also dropping the per-part ComVisible attribute. I need to check that the last part still declaring the class doesn't need it for ribbon callbacks. A test should pin down that an appointment, a task and a mail, with no provider match, each produce a key with Appointment, TaskItem and MailItem respectively. It should also check that when a provider returns a key, that key wins.